The licensing helper has two behaviour problems. A stored license file is rejected when the account is checked with different letter case than it was saved with, even though the file's location already ignores case. This forces needless trips to the server. Also, when the server returns no license, the local file's last-check mark is still refreshed as if the check had succeeded. The helper should accept the same account regardless of case, and should only refresh that mark when the server actually returns a license. It also needs to keep compiling alongside the shared licensing types.

Right now, the routine that reads a stored license file compares the account in the file with the requested one using plain equality. The comment there already admits that the file path hashes the lower-cased account. So a file for "User@x" is found when looking up "user@x", then rejected. I'll use an ordinal case-insensitive comparison, because that is the same rule the path already follows. A culture-aware comparison would add nothing for account identifiers. I'll update the comment so it says that both now agree.

In the server fallback, DeleteLicenseFile is called right after GetLicenseByActivationIdentity, whatever that call returns. Its comment says it only refreshes the lastcheck attribute of a file that can still be read. Refreshing it when licenseKey is null records a check that never produced a license. I'll move the call inside the licenseKey != null branch, next to where the trial flag and forceCheck are set. The case where the file was already deleted earlier in the method stays as it is, per the existing comment.

The other licensing code now uses LicensingCommon types with values like LicenseType.Regular and Trial and an ActivationIdentity. So the bare names SolvaTraLicense and LicenseKey in this file are probably ambiguous now, or soon will be. I'll qualify them as LicenserService.SolvaTraLicense and LicenserService.LicenseKey, both in the local declarations and in the WriteLicenseFile signature. That is narrower than removing a using directive that other code in the file may still rely on. LicenseType stays unqualified, and I still need to check that it resolves to the enum I expect. The SolvaTra.Common.Impersonate import looks unused, so I'll drop it and let the build confirm.

Tests should cover three things. First, a stored file for an account in one casing is accepted when read back with another. Second, a mismatched account is still rejected. Third, when the service returns null, the license file's lastcheck stays unchanged, and when it returns a license, lastcheck is refreshed.